The request validators in Common.functions.Security report success even when the target cannot be reached, because they start the HTTP request but never wait for it. validateRequestAND and validateRequest should only return true when the request actually completes, so callers can trust the result when deciding whether a URL is usable.

Today both validateRequestAND and validateRequest build an HttpRequestMessage and call httpClient.SendAsync without awaiting the returned task. The try/catch around it can only see exceptions thrown synchronously while building or starting the request. Connection failures, DNS errors or timeouts end up in the abandoned task, so the method falls through to return true. The doc comments even describe this: a failed connection does not turn the result to false.

In the async validateRequestAND I can simply await the send, adding ConfigureAwait(false) since this is library code with no need to resume on a captured context. The synchronous validateRequest keeps its bool signature, because changing it to async would ripple into every caller. So it blocks with GetAwaiter().GetResult(), which rethrows the original exception rather than an AggregateException, so the existing catch still applies. That blocking can deadlock if a caller sits on a UI or legacy synchronization context; callers probably need a look. The early return for configured domains, and for an empty or null url in validateRequest, stays as is. Both doc comments need updating. Tests should pin that an unreachable host yields false in both methods and a reachable one still yields true.